A function signature written with empty parentheses, such as "Foo()", is currently treated the same as a bare "Foo" with no argument list, so it cannot select a parameterless overload. An explicit "()" should mean "no arguments", while omitting the parentheses keeps today's unspecified-arguments behaviour.

Right now the parser only builds argName when funcArgEnd > funcArgStart. For "()" the two indices are equal, so argName stays null, exactly as when there is no '(' and both indices are -1. Later, argsType is built only when argName is non-null and has a Count above zero, so an empty list would also fall back to null. The result is that "no parentheses" and "empty parentheses" cannot be told apart, and the lookup probably treats both as "match any overload".

I want to key on whether a '(' was seen at all, so I test funcArgEnd != -1. That lets "()" produce an empty argName, and dropping the Count > 0 check turns it into an empty Type array instead of null. The consumers of argsType probably need a look, so that an empty array really means a zero-parameter match. Tests should check that "Foo()" picks the parameterless overload, that "Foo" still leaves argsType null, and that "Foo(int)" is unchanged.